The reply to collecting a race-elimination award comes back with two more fields than the client knows: the car involved in the award and the player's current heart count. Today the client skips both, so the award screen cannot show the car or refresh hearts without sending a second request. The response type should read these values when the server sends them. It should expose them the same way as its other fields, with presence tracking, and write them back out when serialized. Replies that lack the new fields must still parse as they do now.

Right now ResponseCollectRacingAward reads fields 1 through 8, ending with nextLevelGlory at ID 8. Any other field ID falls to the default branch, and TProtocolUtil.Skip discards it. So when the server sends a car struct as field 9 and an i32 heart count as field 10, parsing still succeeds, but the data never reaches the caller. Nothing is broken. The fields are just missing from the model.

I'll follow the pattern the struct already uses. Each new field gets a private backing field and a public property whose setter flips the matching __isset flag. Read gets new switch cases for 9 and 10 that check the wire type before reading and fall back to Skip on a mismatch. Write emits each field only when its flag is set, and the struct field also needs a null check. The car type is Lantevan.Jallabex.Protocol.RaceBasic.CarInfo, the same type ResponseOtherGarage and RspStartRank use for Sprofile and m_losserCar. I'm naming the fields m_car and m_heart, matching the m_-prefixed names in RspStartRank, which also carries an m_heart. The names break with the PascalCase accessors used elsewhere in this class, but they match what the server schema appears to use, and sticking close to it makes regeneration easier later. I'll put the new cases before the default branch so unknown IDs are still skipped.

Edge cases come from the existing Read contract. Nothing is cleared first, so on a reused instance m_car and m_heart keep values from an earlier reply if a later one omits them. That is already true of the other fields, and I'm not changing it here. If field 9 arrives with the wrong type, it is skipped, and m_car stays null with its isset flag unset. In Write, a null m_car is not emitted even when its flag was set. m_heart is written whenever its flag is set, including when the value is 0.

A test should build a reply containing fields 9 and 10, read it, and check that m_car is populated and m_heart equals the sent value. A round trip through Write and back should preserve both. A reply without the fields should leave the properties at their defaults with the flags false. Callers that want to show the car or hearts on the award screen probably need updating, and I still need to confirm that CarInfo's own Read handles the nested payload correctly.